The export log list for an export set only shows ExportLog rows that happen to be cached already, so it often comes up empty or incomplete. It should show every log entry stored in the database for the chosen export set.

Right now LoadData builds an RdbQuery on ExportLog filtered by ExportSetId equal to mExportSet.Id and runs it through mPersMgr.GetEntities with QueryStrategy.CacheOnly. The comment says this makes no database trip. Any log row not already loaded earlier in the session is missing from mExportLog, and a freshly opened form probably shows nothing. That is the cause: the fetch strategy, not the query.

I want QueryStrategy.Normal. It goes to the database and merges the results with the persistence manager's cache, so rows added or changed in memory still show up alongside stored ones. A strategy that reads only the database would be the other choice, but it could drop unsaved local entities. I also need to update the comment. A test should open a set whose logs are only in the database and check that they all load into mExportLog.